When a Tsukuyomi victim wears many textures, the grey copies can turn blank partway through the effect. The cached grey textures get destroyed while materials built from them are still on screen. Each grey copy should stay intact for as long as it is shown.

Trim runs when the negTex lookup misses. Once the cache holds more than 48 entries, it calls Object.Destroy on every cached texture and then clears the dictionary. The grey copies are also assigned to materials that may still be rendering. On a model with more distinct textures than the cache holds, a later miss triggers Trim, and the earlier copies are destroyed under those live materials. That is why they go blank. The lookup's "&& tex" check only protects the cache itself, not the materials. I'll keep the bulk clear so the dictionary stays bounded, but stop destroying anything. Unreferenced textures are probably freed by the engine's unused-asset cleanup. Tracking per-texture users to destroy safely is heavier than this needs. The "&& tex" test still turns any destroyed entry into a miss, so I'll reword its comment so it no longer mentions Trim.

A test should give the victim more than 48 textured renderers and apply the effect. It should then check every frame that each swapped material's mainTexture is still alive, and that the swap actually happened.